The firewall interop interfaces only expose some of the members of the underlying COM interfaces. On the firewall policy, the active profile types cannot be read, and the excluded-interfaces, notification and unicast-response settings cannot be read or set per profile. Rules have no description, grouping, ICMP types or interface list. The rule collection cannot be counted, looked up by name or have a rule removed. Tools that manage firewall rules end to end need all of these. The declarations should also follow the real member order of the COM interfaces, so that calls land on the intended methods.

INetFwPolicy2 currently begins with the profile-indexed FirewallEnabled indexer, followed by BlockAllInboundTraffic as SpecialName get_/set_ methods on DispId 4, and then the Rules property. INetFwRule declares Name and a run of properties with DispIds 1, 11, 14 and others, with gaps. INetFwRules has only Add on DispId 2 and the -4 enumerator. The DispIds themselves show where the holes are: 1, 3, 5 and 6 on the policy, 2, 10, 12 and 15 on the rule, and 1, 3 and 4 on the collection.

The gaps are more than missing features. I still need to confirm how these interfaces are declared to the runtime. If they are dual or IUnknown-based, a call through a ComImport interface goes to the vtable slot given by declaration order. A missing member before Add or BlockAllInboundTraffic would then shift those calls onto the wrong native method. Filling each gap in DispId order fixes that and gives callers the members they want. The new members go exactly where their DispIds fall: CurrentProfileTypes first, ExcludedInterfaces between FirewallEnabled and BlockAllInboundTraffic, then NotificationsDisabled and UnicastResponsesToMulticastBroadcastDisabled. Description goes after Name, and IcmpTypesAndCodes, Interfaces and Grouping fill their holes. Count comes before Add, and Remove and Item come after it.

The parameterized policy properties cannot be indexers. FirewallEnabled already uses the type's single indexer name through IndexerName, and a second indexer with the same parameter type could not carry a different COM name. So I follow the existing BlockAllInboundTraffic pattern: one get_ and one set_ method, both marked SpecialName and sharing a DispId, with the profile as a NET_FW_PROFILE_TYPE2_ argument. Parameterless members become ordinary C# properties with matching DispIds on the property and each accessor, like the existing ones. String values marshal as BStr.

A few types need care. CurrentProfileTypes is a bitmask that can combine several profiles, so I expose it as a plain int rather than the profile enum. ExcludedInterfaces and Interfaces are VARIANTs that carry string arrays, so I type them as object with UnmanagedType.Struct marshaling, and callers will have to pass and unpack arrays themselves. IcmpTypesAndCodes is a plain string whose format the firewall defines, so I pass it through unchanged. Item and Remove take the rule name as a BStr. A lookup for a name that does not exist probably surfaces as a COM exception rather than null, and callers should expect that. Count and CurrentProfileTypes are read-only, so they get only a getter.

Any wrapper code in other files that hand-rolled workarounds, for example counting rules by enumerating them or deleting by scanning, can now use these members. Those call sites need a look. Existing callers of Add, BlockAllInboundTraffic and the rule properties keep the same signatures, so they do not need source changes.

Tests should pin down behaviour that would break if the slots were still shifted. Count should rise by one after Add and fall after Remove by the same name. Item should return a rule whose Name, Description and Grouping match what was set before adding. CurrentProfileTypes should be nonzero on a normal machine. Reading and writing NotificationsDisabled for one profile should round-trip without touching BlockAllInboundTraffic for that profile. Interfaces should round-trip a string array. These tests change live firewall state, so they need elevation and should clean up their rules.